The loader-type and firmware-type enums (TypLoadru, TYPSW) exist twice: a root Core copy and a DataFabric copy with the same numbers, except that TypLoadru_EXT2 exists only in the root copy. Driver code is full of casts and local aliases to move between them, which is easy to get wrong. There should be one definition of each, used everywhere without conversion.

In the S-record loading code, TYPSW is aliased to the DataFabric copy, while TypLoadru resolves to the Core copy through the enclosing namespace. So identifHW.TypSWLoader, which carries the DataFabric type, is cast to the Core enum before it is compared with TypLoadru_Unknown. The fallback loop walks Enum.GetValues(typeof(TypLoadru)) over the Core enum and casts each value back to DataFabric.TypLoadru. That means TypLoadru_EXT2 can be assigned as a number the DataFabric enum has no name for. The PelmelioII drivers have the same problem: one needs a special cast just to put EXT2 into LoaderMap, and both cast TypSWLoader to Core.TypLoadru before calling DownLoadFw01.

I could add EXT2 to the DataFabric copy, but that keeps two enums that have to stay in step and keeps every cast. Instead I want IdentifikaceSW and ImageFW to use the single remaining enums. Then the aliases and casts in this file and in the PelmelioII drivers can go, and TYPSW.TypSW_Unknown can be written without a DataFabric qualifier. I still need to check that nothing else names DataFabric.TYPSW or DataFabric.TypLoadru. I also need to check that Constants.MoznostiDownloadu and MaxVerzeSW are large enough for every value they are indexed with, now that the loop includes EXT2 directly. Tests should show that loader detection with an unknown loader picks the same loader as before, that EXT2 still maps to code 25, and that the firmware-version check is unchanged.